When a player has been away long enough for energy to refill completely, the energy check still works out a full-energy moment that lies in the past. It also leaves the current energy and the next-tick time unsettled. The check should report energy as full at the current synchronized time. The client needs this so it shows a full bar right away and no stale countdowns.

In CheckEnergyGOP, the branch that leads to Success computes fullEnergyTime by counting forward from minChangeTime with spt multiplied by the energy shortfall. If the player's energyTime is far in the past, for example a day, that result lands before synchronizedNowTime. It gets returned as it is, and nextEnergyTime and currentTimeEnergy are never clamped to the cap. I plan to add a guard right after fullEnergyTime is computed. When it is at or before synchronizedNowTime, I set nextEnergyTime and fullEnergyTime to now and currentTimeEnergy to maximumEnergy. I prefer this over reworking the tick arithmetic because it changes only the already-full case and leaves the partial-regen path alone. The comparison uses <= so that reaching the cap exactly at now also counts as full.

The test builds a new player whose energyTime is one day back and whose currentEnergy is 40. It runs the check and asserts three things: Success, a currentTimeEnergy of 50 (probably the new player's maximum, which I still need to confirm), and a fullEnergyTime within one second of synchronizedNowTime. This follows the tolerance style of the existing nextEnergyTime test.